Taking several screenshots in a row and sharing them to Facebook makes memory use climb steadily. Each capture leaves its texture behind, and each upload leaves its web request open. Separately, the friend-invite dialog passes a misspelled "app_useers" filter, so the app-users option does not work as intended. Screenshot and share cycles should release their resources, and the invite filter should be spelled correctly.

In the screenshot flow, a new Texture2D is built and assigned to `_screenShotTexture.mainTexture`, overwriting whatever texture was there. Closing the result panel just sets `mainTexture` to null. Runtime-created textures are not garbage-collected by Unity, so every capture strands one in native memory. My fix is to `Destroy` the current `mainTexture` right before it is replaced and again before it is nulled on close. The first time, `mainTexture` is probably null. Passing null to `Destroy` should be harmless, but I want to check it doesn't log noise. I also need to confirm that this widget only ever holds textures we created, never a shared asset, since destroying an asset would be wrong.

The upload coroutine creates a `WWW` and never disposes it. I'm disposing it on both exits: the error branch before `yield break`, and the end of the coroutine. I'm not wrapping it in a `using` block because of the early exit inside the coroutine, and explicit calls match the existing style. The filter typo is a one-word fix to "app_users". A test should run repeated captures and confirm texture memory stays flat, and confirm the invite dialog accepts both filters.